Every surface in the app tags its data queries and paging tokens with a `DataManipulationType` value, but the values are inconsistent. The community lessons paging source says `CommunityLessons`, while the page submitting community searches says `Lessons`. Other screens are similar. Each screen should carry one clear, consistent identifier so that cached pages, search tokens and filter visibility line up.

Right now `CommunityActivitiesPagingSource` uses `DataManipulationType.CommunityLessons` in three places: the default query, the paging token it passes to `Activities.UpsertAsync`, and `_searchAndFilterPageToken`. `CommunityActivitiesPage`, however, submits queries tagged `Lessons`. The filter view model checks for `Lesson` or `Activity` to decide whether to show the extra lesson filters, so nothing agrees. Sibling sources have the same drift. `ClasscodeTeachersPagingSource`, for example, defaults to `ProgramsByClasscode` but writes tokens as `Programs`. `ClasscodeClassmatesPagingSource` mixes `DDD_SEARCH` and `DataQuery`.

I'm moving to one value per screen in the enum. For this source that is `COMMUNITY_LESSONS`, used in all three spots. The page's search submission and the `ShouldShowExtraLessonFilters` check must use the same value, and the other paging sources and pages get their own values (`SYTAVAN_LESSONS`, `MY_PROGRAMS`, `TEACHERS`, `CLASSMATES`, `WORKBOOK`). The enum itself and any stored tokens keyed on old values still need a look. A test should assert that a community search shows the lesson filters and that the stored token's `DataType` matches the default query.